When a ticket-list filter matches nothing, the pagination bar still shows the page links left over from the previous results. Clicking them is meaningless and confusing. An empty result should show no page links, the same as before the first load.

In DataPaginator, GeneratePagination only rebuilds anything when NumberOfRecords is greater than 0. It divides as a double and rounds up to get _numberofPages, then fills _paginator. When the count is zero it skips all of that, so _paginator and _numberofPages keep whatever the last non-empty result left there. The existing comment says this is deliberate, but in the UI a filter with no matches still shows the old page links. I'll add an else branch that sets _numberofPages back to 1 and clears _paginator. StateHasChanged still runs afterwards in both cases. I'll also update the comment so it describes the new behaviour, matching the state before the first load.

For the test, I open a single tagged ticket, sign in as admin, and check that exactly one card renders and that page links exist. Then I filter on a term that cannot match, wait until no .ticket-card remains, and assert that .grid-pagination has no a.page-link.